The paper-size display code divides millimetre widths and heights by a bare 25.4 in two separate places to show inches. The conversion factor should be one named value that is shared across the code base, so that readers see what the number means and every place stays in step.

Two branches build the inch string for jobPSizeInfo, and each divides BePaperUseW and BePaperUseH by a literal 25.4 before formatting with "N2" and joining the parts with "x". The number works, but nothing tells a reader it is millimetres per inch, and four copies invite drift. Other parts of this cleanup already route magic numbers through DefineConstants, for example the ink-use scaling factor, so I am adding MM_TO_INCH_FACTOR there rather than a local const in this class. That keeps every unit factor in one place.

The constant has to be a double equal to 25.4 so that the division and the "N2" rounding produce the same text as now. I am leaving the format string, the separator and the branch conditions alone. A test should check that a known millimetre size, such as 210 by 297, still renders as the same inch string it gives today.